Several helpers on Module1 (allocation and freeing, the thread-safe static initialisation hooks, the COM module setup calls, the security cookie setup, the fiber id lookup, and TryEnterCriticalSectionSpin) are declared extern but have neither a body nor a native import. The runtime has nothing to bind them to, so any code path that reaches them fails, starting with module start-up and static initialisation. Each of them needs real behaviour so that the module can load, allocate and free memory, and initialise its statics. Static name buffers must start out empty.

Module1 mixes two kinds of extern declarations. Most are real platform imports with DllImport pointing at ucrtbase, VCRUNTIME140, MSVCP140 or KERNEL32. A handful carry only MethodImplOptions.PreserveSig | Unmanaged, with no import and no body: AllocateBlock, both delete overloads, @new, FreeBlockSized, FreeBlock, TryEnterCriticalSectionSpin, InitComModule, TermComModule, RegisterComModule, _getFiberPtrId, __security_init_cookie, and the four _Init_thread_* hooks. Nothing resolves them, so the first call fails. Start-up runs __security_init_cookie and the COM module hooks, and allocation runs constantly, so the module cannot get far.

For memory I want one allocator for everything, so @new, AllocateBlock, delete, FreeBlockSized and FreeBlock all go through Marshal.AllocHGlobal and Marshal.FreeHGlobal. The size arguments to the sized frees are simply ignored, which HGlobal allows. AllocateBlock has to return zeroed memory, because static name buffers come from it and must read as empty strings, so I clear it byte by byte up to p0. I could have mapped these to ucrtbase malloc and free through DllImport, as the file already does for many CRT functions. But every pointer passed to these frees must then come from the same heap. Keeping allocation and freeing inside this one group makes that easy to check. What still needs a look is whether any pointer that native code allocates ever reaches delete or FreeBlock, because FreeHGlobal on such a pointer would be wrong.

TryEnterCriticalSectionSpin is the exception. Its name is unclear, but its signature, a critical section pointer plus two uints returning int, matches KERNEL32's InitializeCriticalSectionEx. So I give it a DllImport with that entry point and StdCall. The COM hooks need no work on the managed side: native code registers the class factories. InitComModule just returns its argument, and TermComModule and RegisterComModule do nothing. __security_init_cookie does nothing as well. _getFiberPtrId only needs a value that is stable per thread and differs between threads, so it returns the managed thread id cast to a pointer.

The _Init_thread_* hooks make up the guarded static initialisation protocol, so they need to behave like a real lock and condition. I map them onto Monitor over one shared lock object, InitThreadLock. Lock and unlock are Enter and Exit, notify is PulseAll, and wait is Monitor.Wait with a timeout. Wait is only legal while the lock is held. The protocol calls it between lock and unlock, and I note that in the hook itself. Casting the uint timeout to int turns 0xFFFFFFFF into -1, which is Timeout.Infinite, so an infinite wait still works. Monitor is re-entrant. That is fine, since lock and unlock come in strict pairs.

InitThreadLock has to exist as a static readonly object on Module1. The file also needs Thread and Monitor from System.Threading in scope, so I have to check the usings and the partial class for both. Any other file that calls these helpers keeps compiling, because the signatures do not change. Only extern turns into a body.

Tests should pin down the following. AllocateBlock returns memory that reads as all zeros for several sizes, including 0. A pointer from @new or AllocateBlock can be freed by each of the free variants without fault, and freeing a null pointer is harmless. Two threads racing on a guarded static run the initialiser exactly once, and the waiter wakes on notify. _getFiberPtrId gives the same value twice on one thread and different values on two threads. The start-up path through InitComModule, RegisterComModule and __security_init_cookie no longer throws.